Tags entered on a new test case before it is first saved are lost. Once the case is stored they should be saved with it, and they must not carry over to the next new test case. Without this, users have to reopen every new case and tag it again.

Today TagHelper.SetTags takes the owner as a stored DBObjectBase. It deletes the tags the owner has and writes the new ones against it. A test case that has never been stored has no row yet, so the tags have nothing to attach to and probably get lost or land wrongly. The fix is to remember the tag text on the unstored TestCase and apply it at the end of TestCase.Store, after the variants are stored. At that point the case exists, so SetTags takes its normal path. I clear the field right after applying it so a later Store does not re-apply stale text. I make it internal so only code in the same assembly, such as TagHelper, can set it.

TagHelper has to check for an unstored TestCase and stash the text there instead of writing. A null field means "nothing pending", which is different from an empty string. An empty string should still clear the tags. The test should set tags on a new case, store it, read it back by ID, and check that a freshly created case has no tags.